Blending, vertex snapping and tinting on a scene each have their own wrapper node class, though all three do the same thing: change one piece of render state for a subtree, draw it, then restore. Every new render-state modifier means another near-copy class. The doc comments in this area are also misplaced. The tint description sits on `AsSprite`, and `WithFlooredVertexPositions` carries two stacked summaries, one of them meant for `WithEventFilter`. I want one shared way of scoping state changes, with correct documentation, and no change to what callers see.

Right now `WithColor` builds a `TintedScene`, and both `WithBlending` overloads build a `BlendedScene`. `WithFlooredVertexPositions` builds a `FlooredScene`. Each is a node whose only job is to alter the render state around its subtree. I'll replace all three with one internal node that takes an `Action<RenderState>`, calls `pass.Push(change)`, renders `Origin`, then calls `pass.Pop()`. The public methods then become one-line lambdas. The tint multiplies the current colour component by component, alpha included. The blend and floor setters just assign `state.Blend` and `state.FloorVertices`. The bool overload of `WithBlending` forwards to the `BlendMode` one, so the Alpha/Opaque mapping lives in one place.

A second option is a single node carrying optional colour, blend and floor fields. I'd rather not take it: the node would have to know every state field, and adding a modifier would mean editing it again. The delegate keeps the node unaware of what changes. I still need to check that `RenderPass.Push` accepts a delegate and that `Pop` restores the previous state, not a default one. That matters for nesting.

Once nothing uses the three old classes, they can go. The comments move to the right methods: the tint summary to `WithColor`, the snapping summary to `WithFlooredVertexPositions`, and the event-filter summary to `WithEventFilter`. Tests should cover several things. Nested `WithColor` calls should multiply, and alpha must be multiplied too. An inner `WithBlending` or `WithFlooredVertexPositions` should override the outer one only inside its subtree. After the subtree draws, siblings should see the original state again.